The student inspector test checks that a satisfaction row labelled "Bored" appears as a student's need to play grows. The game now shows that label as "无聊", so the check never matches. The test should expect the text players actually see.

The Inspector test starts a new game and opens a student's inspector. It collects the `modifyerName.text` of every `SatisfactionModifyerBlockV2` under "Satisfaction/Modifyers". It then waits up to 6000 (in `Run`) for those rows to contain "Bored". Since the displayed modifier name is now the Chinese "无聊", that wait probably never succeeds and the assertion fails, even though the behaviour itself is correct.

The simplest fix is to match the exact displayed string "无聊" in the assertion. I'm keeping the comparison on rendered text rather than reaching for an underlying identifier, because the test is about what the inspector shows. I'll also update the comment above the method so it names the new label, with "bored" kept for readers. The rest of the test stays untouched: the bar-value checks, the `> 0.3f` bound and the tip's middle-band check. The failure message still prints all rows, which helps if the label text changes again.